The high-pressure coolant valve parameters are wired to the wrong pumps. Today the cycle treats VS, VT, VU and VV as the four valves of high-pressure pump 1, and VM, VN, VO and VP as the four valves of pump 2. The intended mapping is the opposite: VM to VP belong to pump 1 and VS to VV belong to pump 2. As things stand, a program that asks for pump 1's valves opens pump 2's valves, and the reverse. That puts coolant through the wrong circuit. Both the emitted valve codes and the stored valve values must follow the correct mapping.

This cycle handles the two high-pressure coolant pumps through two places that must agree. The first is the block that emits the valve codes. It checks ParameterExist for each valve letter and calls the matching EnableCoolantValveHighPressurePumpXValveY method. The second is the fill routine that copies ParameterKeys into the m_CoolantValveHighPressurePumpXValveY fields with FillParameterInt. Pump 1 itself reads from VL and pump 2 from VR, and both of those are correct. Only the valve letters are swapped between the pumps. Pump 1's valves currently read VS, VT, VU and VV. Pump 2's valves read VM, VN, VO and VP.

The cause is one consistent mix-up: each pump was given the other pump's block of four letters. Inside each block the order holds. VM goes to valve 1 and VP to valve 4, and VS goes to valve 1 and VV to valve 4. So the fix is a straight exchange of the two blocks. Pump 1's valves 1 to 4 take VM, VN, VO and VP. Pump 2's valves 1 to 4 take VS, VT, VU and VV.

I could leave the parameter letters alone and swap which Enable method and field each branch points at. In the emission block that would enable the same valves, but pump 2's valve codes would post before pump 1's. But I want to keep the code readable in the order it is written now: pump 1 valves first, then pump 2, each with valves 1 through 4. So I change the letters and leave the structure alone. The comment above the block says the valve codes come before the pump codes and that the call order sets the posted sequence. By keeping the Enable calls in their current order, pump 1 valve 1 still posts first. That holds even though the parameter gating it is now VM instead of VS. Any consumer that depends on the sequence sees the same order of methods, now driven by the correct inputs.

Both places have to change together. If I fix only the ParameterExist checks, a branch could run because VM is present while the Enable method reads a field filled from VS. That mismatch could post a valve with a value that is missing or wrong. The fill routine keeps its existing flags, the false and true arguments and isIntOra, unchanged.

Beyond this file, I still need to check for other places that assume the old mapping. That includes the Enable methods themselves, if they refer to letters directly. It also includes documentation or UI labels that describe the valve parameters, and any other cycle that reuses the same letters. I also need to check whether existing test fixtures or sample programs were written against the wrong mapping. Those would now need their expected output updated rather than treated as regressions.

A test should pin down the mapping in both directions. Give only VM and confirm that pump 1 valve 1 is enabled and pump 2 valve 1 is not. Give only VS and confirm the reverse. Run the same check for the last valve of each block, VP against VV. Another case should supply all eight letters with distinct values. It should confirm that each m_CoolantValve field holds the value from its own letter and that the posted valve codes come out in pump 1 then pump 2 order, ahead of any pump on or off code.